When an update is ready but the user is presenting, the add-in puts the automatic update off. After a long slide show, though, the update never starts, even once the show has ended and automatic updates are allowed. It should start within one maximum update interval after presenting stops. The add-in also leaves registry keys and a COM reference open. It can fail when no adaptee is loaded. It also cuts short an install path override that itself contains '='. These should be tidied up so the add-in behaves reliably during long PowerPoint sessions.

The update check runs on a timer. It acts only when updateReady is set, CanAutoUpdate() allows it, and currentCheck equals nextCheck. While presenting, currentCheck doubles to put the update off further. Today it doubles whenever currentCheck is still below maxUpdateInterval, so the last doubling can jump past the maximum. For example, a value just under the maximum doubles to almost twice the maximum. nextCheck probably cycles back around within the maximum, so it never equals that overshooting value again. The update stays pending for the rest of the session, however long the user waits after the slide show ends.

The fix is to double only when the doubled value stays below maxUpdateInterval. Then currentCheck always stays inside the range that nextCheck passes through. I considered clamping currentCheck to the maximum instead. But whether nextCheck ever lands exactly on the maximum depends on how it wraps, and I would rather not rely on that. Keeping the value strictly below the maximum avoids the question. The comment that explains the back-off needs rewording so it no longer says the value grows "until it reaches the maximum".

A few robustness problems sit on the same paths. SlideSelectionChanged takes an IUnknown pointer from Marshal.GetIUnknownForObject and never releases it, so each selection change leaks a reference. It should be released once the adapter has been called. The AutoUpdate read, the InstallDir lookups in both hives, and the DisableUpdate check all open registry keys and never close them. A using block or an explicit Close fixes that. A missing user key still makes GetValue throw on null, and that is still caught and read as "no auto-update", so behaviour does not change. Before starting the update, Adapter may be null if the adaptee never loaded. Calling Shutdown on it would then throw before AutoStartUpdate is reached, so it needs a guard. The /bririria_path= argument currently keeps only the text between the first and second '='. Splitting into at most two parts keeps the whole remainder, as the comment already promises.

The adaptee loader in the other file has the same registry and Split problems and needs the same treatment. Its UnLoad should tolerate a domain that was never created. It also wraps the trace listener in a using block, which probably disposes the listener right after adding it, so that should just add it. The ribbon handler that writes AutoUpdate should close its key as well.

Tests should pin down the back-off. With auto-update enabled and an update ready, start a slide show. Tick many times while presenting, end the show, then tick max_update_interval more times. The trace must show that the update was asked to start. The existing enable/disable test should also show the positive case: setting AutoUpdate to 1 and raising update-ready leads to the update starting on the next check.